The deploy configuration file dialog crashes when the chosen instance has no valid version selected: the version value can't be parsed as a number, so the redirect throws instead of continuing without a version. Separately, when the instance name in the URL isn't among the available instances, or the user lacks deploy permission for the app on the chosen server, the page should show a clear permission error with a close button rather than going ahead.

Right now the "Select Deployment Target" postback runs int.Parse on the SelectedValue of the version dropdown for the chosen instance. If that value is empty or not numeric, which is probably what happens when an instance has no versions, the parse throws and the user gets an error page. BuildUrl seems to accept a nullable version, so I can use int.TryParse and pass null when parsing fails. That keeps the redirect working and lets the later step decide how to handle a missing version. Falling back to 0 or some other default isn't right, because it would point at a version that doesn't exist.

Further down, the page picks what to render from the instance and server already chosen. Nothing currently stops it when InstanceName doesn't match any entry in instances, or when the user can't deploy. I'm adding an else-if branch ahead of the final else. It checks the name with a case-insensitive match via StringComparison.OrdinalIgnoreCase, and checks permission with WebUserContext.CanPerformTask for ConfigurationFiles_DeployConfigurationFiles, scoped to configFile.Application_Id and ServerId.GetValueOrDefault(). If either check fails, the page shows InfoBox.Error and only a close button. I'm not sure what passing server 0 when ServerId is null does in CanPerformTask, so that's worth checking. Tests should cover three cases: a non-numeric version redirects without a version, a mismatched instance name shows the error, and a user without the task sees the error rather than the deploy form.